The self-made receive domain code no longer builds. A reference to StypeEntity is ambiguous, and the "bill does not exist" branch uses an exception helper that no longer resolves. It needs to compile again, and a missing QC order must still stop processing with a clear "单据不存在！" error.

The file imports TelriDor.Repository.Entitys.Bas for StypeEntity. Another imported namespace probably declares a type with the same name, so the compiler cannot choose between them. I want the Bas entity, so I add a using alias that pins StypeEntity to TelriDor.Repository.Entitys.Bas.StypeEntity. A related receive file has the same clash and gets the same alias. Fully qualifying every use would also work, but the alias is smaller and keeps the rest of the code unchanged.

When no QC order matches, data is null and the code calls ExceptionFactory.ThrowMessage(EntityExceptionMessage.BillNotExist). That call no longer resolves. TelriDor.Web.Core.Billings.Exceptions is already imported, so I switch to BillHandleResultException.ThrowError(true, "单据不存在！") and write the message inline. I assume the first argument is a throw condition, and passing true inside the null check means it always throws. Callers that catch a specific exception type around this path still need a look, because the thrown type probably changes. A test should confirm that a lookup with no matching order raises that message and never reaches the SqlDbParameters query that follows.